Seeding leaves the S-IoT and S-filenet applications sharing the root application's Id, so they cannot coexist with it or with S-MRP. The seeded user also gets an empty password, so signing in with "" should not work but may. Both seeded applications and a real password are needed, and reseeding must stay stable.

In the seed data, both the S-IoT and S-filenet SystemApplication entries set Id to AppConstants.RootAppId, the same key as the root application. They therefore collide with it and with each other, and the count of S-MRP, S-IoT and S-filenet after seeding cannot reach three. I want each entry to have its own Id. Guid.NewGuid would give a fresh value on every run, so running the seed again could add duplicates. A Guid built from the name with GuidUtils.GenerateGuidFromString stays the same across runs and matches how Code already comes from Utils.GenerateGuid on the name.

The seeded user near the noreply address is created with Password set to "". I will give it Utils.PasswordRandomString(10) instead, so no known empty value is stored. A test should check that AuthenticateAsync against the root app with an empty password returns 401 (the test probably uses "admin1"). It should also run IdmSeedDataHandler.Seed a second time and confirm that exactly three of those applications exist.